Localized string lookups across the sync and job code are split over more than one resource accessor. SyncService and JobRunner call through Resources2.LocalizedStrings, while ReplicatorRun goes through Resources.LocalizationKeys. Every text a user sees, including progress details, timeout messages and validation errors, should come from one consolidated place, Resources.LocalizedStrings. That way translations and entries are maintained in a single spot and call sites stay consistent. Runtime behaviour and message content must not change. Only where the strings are resolved from should differ, and the project has to keep building once the duplicate accessors go away.

Right now SyncService resolves its strings through Resources2.LocalizedStrings. That covers the page-read label passed with the fetch (GetStringEntry4421), the page progress detail built with aHQ or aHp depending on whether RunState.sourceCount is known, the empty-string placeholders from h() used in checkpoint calls, and the bx() text wrapped in DeliveryResult.Unknown when the timeout token fires. JobRunner uses the same Resources2 accessor, and ReplicatorRun goes through Resources.LocalizationKeys. Because of that the project carries parallel accessors for what is probably one logical string table, and every new message forces someone to pick which accessor to use.

I plan to point every call site at Resources.LocalizedStrings and keep each entry's method name exactly as it is: aHQ, aHp, h, bx, GetStringEntry4421, plus adn, Cm, adO, ado in JobRunner and the ac*/ao*/EV/fI entries in ReplicatorRun. A shim that forwards Resources2 to the new class would also compile, but it keeps the split alive and hides which source is authoritative, so I would rather do a direct rename everywhere. Control flow stays the same in every file. The sourceCount >= 0 branch, the checkpoint condition on RunState.checkpoints with a non-null lastKey, and the timeoutCts filter on the OperationCanceledException catch are all untouched.

The real risk is a name that exists in one accessor and not in the other, or that returns different text. I still need to check that Resources.LocalizedStrings defines every member these files call and that each returns the same value as before. h() matters most here, because IsAffirmativeValue and the checkpoint arguments depend on it being the empty string. The remaining files that reference Resources2 or LocalizationKeys need the same treatment before those accessors can be removed. Tests should pin down the progress detail text in both sourceCount branches, the timeout result message, IsAffirmativeValue for the affirmative inputs, and the Problems messages for an invalid mode.